In localized text, the rank placeholder shows the player's name instead of their rank, so any string using it displays the wrong information. The placeholder should expand to the player's current rank, while the full-rank placeholder stays as it is.

The placeholder table in this namespace maps lowercased keys to delegates that ReplaceLocalizationPatterns calls at expansion time, so each value is read from the current Game state. The "rank" entry returns Game.Me.Name, which is the same thing "rankfull" returns. That looks like a copy-paste slip: any localized string with the rank pattern gets the player's name. I'll have the delegate return Game.Me.Rank, which should be a string since it's returned straight from the delegate like Name. If it isn't, the build will flag it and I'll need a ToString() as Level and Experience use.

I'm leaving "rankfull" on Game.Me.Name. It's a separate question whether that's correct, and this fix only covers the short rank. A test should expand a string that contains the rank pattern and check it yields Me.Rank, not Me.Name. It should also change the rank after the table is registered and confirm the new value comes through, since the delegates read the value at expansion time.